In the agent wrappers, methods such as GetAppDefaultList and PostTask first store the result of InvokeMemberZip in a local DataSet and then return that variable on the next line. This is noise repeated across many wrappers. Each should return the call's result directly, with behaviour unchanged.

Right now GetAppDefaultList builds a parameter array from method, and PostTask builds one from ModuleID, CentralID and UserNo. Each then calls Torvoza.General.Agent.General.InvokeMemberZip against Torvoza.Central.dll, assigns the DataSet to a local named result, and returns it. The local is never read for anything else, so it only adds a line. The same pattern appears in the other agent wrappers: UnionPayConfigManager, ChinaBankConfigManager, LuckyBagRule, OrderMerge, ApplicationOrders and more. I want them all consistent, so the cleanup covers every one of them rather than this file alone.

I'll return the InvokeMemberZip call directly. That keeps the assembly name, type name, method name and parameter array exactly as they are. Nothing has to change for callers. Null results pass through the same way as before, and so do exceptions thrown by InvokeMemberZip. No new test is really needed. Existing callers of PostTask and GetAppDefaultList should still receive the same DataSet, which is worth confirming with a build and a quick smoke check.